When AASHTO 2002 designs a reinforced wall, the grid lengths get snapped to the length increment. After snapping, a grid can end up slightly short of the required minimum embedment behind the Rankine failure plane. The design should never produce grids that are shorter than the embedment requirement.

In the embedment routine, the analysis code computes the required length as fp = Lngth + Embedment. It then sets each grid's Lngth to Geometry.Increment times Math.Round of the horizontal requirement, which is fp less Origin.Y times tan(Batter), divided by the increment. Math.Round can round down by up to half an increment. When it does, the stored grid stops before the point where embedment past the failure plane is satisfied. The fix is to round up with Math.Ceiling so the snapped length is always at least the requirement. Padding fp by half an increment would also work, but it would add length when the requirement already falls on an increment. Ceiling only adds what is needed.

The test should load the reinforced wall under AASHTO_2002 and set MinEmbedmentLength to 1.5. It then checks every grid. For each one, take Lngth plus the batter offset, minus the Rankine plane offset of Origin.Y divided by tan(45° + Phi/2), minus BottomBack.X. That value should be at least 1.5, with a small tolerance. The printout should be attached to the assertion so failures are diagnosable.